On the 综合单价 fee settings page, "move down" on a top row (a fee table's list) fails, because the code assumes the focused node has a parent. A successful move also cannot be undone. Top rows should be left in place, and a move down should be an undoable step.

The move-down action builds the sibling list from ZhfyTreeList.FocusedNode.ParentNode.Nodes, filtered on column_6. It assumes there is always a parent. A top row shows a fee table's list and has no parent node, so that dereference fails. The tables are supposed to keep their order, so the right behaviour for a top row is to do nothing. Returning null early from the DoAction lambda does that, the same as the existing not-moved path. I don't want to invent some order among top rows. The other half of the problem is that after a real move, which reinserts the node, refreshes the chart and refocuses, the lambda still returns null. That means no undo step is recorded. Returning Store.CreateMemento() there makes the move undoable.

The move-up action carries the same parent assumption, so it needs the same guard. The add, insert and copy actions seem to need their own null-parent and memento handling too. A test should focus Nodes[0] and check that move-down leaves the list unchanged. It should also move a fee row down, undo the move, check the original order comes back, and then check that redo moves it down again.